This skill file doesn't compile. Two helpers, the out-of-range hint popup and the AOE landing-hint effect spawner, are called as bare names that no longer resolve here. Other skills have the same problem. The skill should build again and behave exactly as it did before.

In this skill, when a target is out of range, the code calls popHintMsg unqualified, guarded by the "hint_outOfRange" lock check. The landing-point coroutine does the same with instFxAOE when the hint prefab is loaded. Neither name resolves in this class any more. The sibling skills are being fixed the same way: their bare getProp, rand, rotateY, getVal and abs calls get Ex as their owner, and GhostAtk's rGameDTime calls get Glb. Game_ExFunc.fitOnTerrain is already called that way elsewhere, so I will qualify these two calls as Game_ExFunc.popHintMsg and Game_ExFunc.instFxAOE. Adding forwarding wrappers on the base skill class would be the other option, but it would hide where the helpers actually live.

Arguments and guards stay unchanged, so behaviour should not move. I still need to confirm that the Game_ExFunc signatures match: a position, a default Color and the role for the hint, and radius, position and a null parent for the AOE. A build is the real test. After that, a quick play check should confirm that the out-of-range hint still pops up and the landing hint still appears at the right radius.